The grid assembly does not build. In this source file, two kinds of statements fail to compile. The image properties that load embedded resources (the filter drop-down button, filter row selector, sigma and card expansion images, plus the filter operator symbol icons) call the resource-image loader through `this`. The combo editor setup assigns `ButtonDisplayStyle.Always` using a short name that no longer resolves to the intended Infragistics.Win enum. The file should compile again, with the same images loading and the same editor button behavior as before, so the grid can be built and shipped.

The image getters all follow one lazy pattern: if the cached field is null, load the image with `this.GetImageFromResourse(...)` and keep it. The filter operator icon code calls the loader the same way, passing "Images.FilterOp_" plus the operator name and ".png". The compiler rejects these calls. The likely cause is that `GetImageFromResourse` is a static helper, and C# does not allow a static member to be reached through an instance reference. So the fix is to call it unqualified. I won't make the helper an instance method instead: it depends on no instance state, and other callers probably rely on it being static, which I still need to check. The cached fields and the null checks stay as they are, so each image is still loaded at most once.

The combo editor setup near the top writes `editor.ButtonDisplayStyle = ButtonDisplayStyle.Always`. Inside the `Infragistics.Win.UltraWinGrid` namespace, the short name `ButtonDisplayStyle` probably binds to something other than the `Infragistics.Win` enum, perhaps a same-named type or member closer in scope. Fully qualifying it as `Infragistics.Win.ButtonDisplayStyle.Always` removes the ambiguity without renaming anything public. The DateTimeEditor setup elsewhere has the same problem with both `DropDownButtonDisplayStyle` and `SetSpinButtonDisplayStyle`, and it gets the same qualification. Other build breaks across the project are handled in their own files.

None of this should change behavior. To confirm that, the project has to build cleanly. The images I touched should still come back non-null and be the same instance on repeated reads. An unknown operator name may return null from the loader, and the existing null check on `symbolIcon` handles that case. The combo editor's right button should still display always.